In the custom-painted panels, the base helper `A` does two unrelated jobs. One call shape fills a rounded rectangle with a colour. Another registers a clickable area with an action, and optionally a tooltip and a right-click handler. At call sites the two look almost the same, so you can't tell whether a line paints something or makes it interactive without checking its argument types. Click-area registration should get its own descriptive name so the drawing code reads clearly and is easier to maintain. What users see and how clicks behave must not change.

Today this form's painting code calls `A` in two ways. In one, `A(rectangle, colour, radius, null)` fills the underline under the active period tab or the advice button background. In the other, `A(rectangle, action)` makes a rectangle respond to clicks: the close square, the inactive period tabs, the advice button, the login command, the quota adjust link and the calculation toggle. Nothing in the name says which is which. You can only tell from the argument types, and a trailing `null` in the fill call makes it look a lot like the click form with its optional arguments. Reading a block like the advice button, where both kinds sit either side of a border call over the same `zone`, takes more effort than it should.

The fix I want is a rename of the click-registration form only. It becomes `ZoneClic`, in keeping with the French vocabulary already used in these panels (`Remplir`, `OuvertureDemandee`, `infobulle`). The fill overload keeps the name `A` here for now. I don't want to wrap the old name or add an alias next to it. That would leave both spellings in use, and the point is to stop seeing `A` at click sites. Renaming the colour-fill form as well is tempting, but it touches a different set of calls and can be done on its own.

Because the helper lives on the shared panel base and is called from many panels, every click call site has to move together. Besides this form, that includes the project overview counters, task cards and action buttons, the activity timeline bubbles and attachment thumbnails, the collapsed-parts and team-toggle rows in the project screen, and the preset tiles, help badge and search field in the desk preset panel. The declaration itself and any remaining callers in files I haven't opened still need a look. A project-wide search for `A(` with a delegate, lambda or method-group second argument should catch them, and the compiler will flag any I miss once the old click overload is gone.

The call shapes vary and all must keep resolving. There is the two-argument form with a method group (`form.Close`, `ToggleCalculation`, `ShowAllParts`), with a lambda, or with an anonymous `delegate` block. There is a three-argument form with a tooltip, as in the overview counters. There is also a four-argument form with a tooltip and a right-click callback, sometimes passing explicit `null`s, as in the timeline thumbnails and the preset search icon. So `ZoneClic` probably needs the same optional parameters or overload set the old click form had, in the same order. Otherwise the `null` arguments could bind differently.

I need to check that nothing else changes. The rectangles, including the close square's 6 px push into the margin and the small padding around text links, stay as they are. Click areas are registered in the same order relative to drawing, so if later registrations win on overlap, the hit-testing priority is unchanged. The active tab still gets no click area, only the underline.

For verification, the main thing to pin down is that a paint pass registers the same set of click rectangles, with the same actions, tooltips and right-click handlers, as before. If the base class exposes its registered zones, a test can render the usage form and compare their rectangles. Then a manual pass over the close button, period tabs, quota menu, login link and calculation toggle confirms the clicks still fire.